When the word list is re-indexed, the new IDs have gaps wherever duplicate words were skipped. The IDs come from each word's position in the sorted list, not from the rows that were kept. The IDs should run 1, 2, 3 with no holes, so they stay continuous for the words that remain.

The re-indexing loop goes through the sorted result rows. It skips a row when its "SW" equals PreviousWord, and for every row it keeps it builds a new row in dsNewIndexed.Tables[0] with dr["ID"] = i + 1. Because i counts every sorted row, skipped duplicates included, each dropped duplicate leaves a missing number. The comment above that line even records the gap as intended behaviour. The fix is to number from the output rather than the input, using dsNewIndexed.Tables[0].Rows.Count + 1 just before the Add.

I prefer that to keeping a separate counter that increments alongside the Add. The row count already is that counter, and it cannot drift from what was actually added. The comment has to change as well, so it says the numbering has no gaps. The first kept row still gets ID 1, and with no duplicates the result matches the old numbering. A test should re-index a list that contains adjacent duplicate "SW" values and check that the IDs are consecutive from 1, and that "SW"/"SEV" still pair correctly.